Tests that reset the main database share pooled Firebird connections with earlier tests. If a program started by a previous test was still running a check when it stopped and closed its connection, that connection can leak into the next test and make it flaky. Each test should start on fresh connections.

Right now Empty simply constructs a new DataConnectionOCS, lists every user table from rdb$relations with no system flag and no view BLR, and deletes its rows before running the caller's statements. Under the hood the Firebird client pools connections, so closing a connection only returns it to the pool. A program one test started in this process may have been in the middle of a check when it stopped. The connection it closed goes back to the pool and can be handed to the next test with whatever state it still carries.

The simplest fix is to call FbConnection.ClearAllPools at the top of Empty, before the new DataConnectionOCS is built. I could turn pooling off in the connection string, but that would touch production configuration. Clearing here costs only a reconnect per test. A test should pin down that a test following one whose program was stopped mid-check still sees clean data.